When an HTML document with embedded images is exported to Word as RTF, every picture is labelled as a 24-bit device-independent bitmap, even when the bytes are JPEG or PNG. Word then cannot display those images. Each picture should carry the format tag that matches its real data.

Today the picture group always opens with \pict\defshp followed by \dibitmap0\wbmbitspixel24\wbmplanes1 and then \picw, \pich, \picwgoal, \pichgoal and the hex dump from WriteHex. That header is only true on the bitmap path. On the other path, which already writes the fillBackground and fillType shape properties, data.bytes probably holds the encoded image file itself. Word reads it as raw bitmap bits and shows garbage or nothing. The fix is to pick the header from what the data really is. If bitmap is set I keep the DIB keywords. Otherwise I check data.mime and write \jpegblip for "image/jpeg" and \pngblip for anything else. I compare with JString.Equals so a null mime does not throw.

Choosing only between JPEG and PNG means that other formats, such as GIF, fall through to \pngblip. I still need to check where data is built, to confirm those images are converted to PNG or are never sent down this path. A test should export one JPEG and one PNG image, plus one on the bitmap path. It should check that each pict group has the matching keyword and that the size values and hex payload come out as before.